Two things go wrong in the main menu. First, when a daily reward is due, it does not appear as the menu opens. The player only sees it after leaving the main page and coming back to it. Second, switching orientation in the settings reloads the menu, but the screen stays in the old orientation. The reward should open together with the main page, or right after a rank-up if one is shown. Changing orientation should rotate the screen between portrait and landscape, in both directions.

During menu start-up the main page is pushed onto the page stack early, before the victory and result pages are handled. m_show_daily_rewards_later is only filled from PlayerInventory.CheckDailyReward() much later, near the s_first_time and rank-up handling. ActivateMenuPageInternal looks at that flag when the main page activates. On first load, though, the main page has already been activated before the flag is set. The reward therefore waits until the main page is activated a second time. I will compute the flag just before ActivateMenuPage(GMP_MAIN_MENU). I also want to keep that call after the s_last_rank setup, so the ordering comment about result pages stacking on top stays true.

There is an edge case I still need to check in ActivateMenuPageInternal. When a rank-up is pending, the reward should still be deferred until the rank-up page has been shown. The rank-up check runs later in start-up, so it does not yet exist when the main page first activates. I also need to confirm that a victory or result page opened afterwards still sits on top, and that the reward does not cover it. Tests that do not care about the reward will now see it pop up on boot. Those tests need to mark today's reward as seen, for example with SeeTodaysReward, before booting.

For orientation, the reload path deactivates the airplane, hides ads and calls Missions.LoadMainMenu() without ever touching Screen.orientation. I will set the opposite orientation before the reload: Portrait if PlatformUtils.IsLandscape(), otherwise LandscapeLeft. That way the new menu is laid out in the new shape. Tests should check both directions. Going to portrait should give Portrait with width smaller than height. Going back to landscape, after the performance warning is confirmed, should reload with width larger than height.